The immigration procedure screens pick which procedure type to load, and whether the state selector is enabled, by comparing procedure-type IDs against bare numbers: 113, 126, 58, 57, 56 and 55. Nothing in the code says what these numbers mean, and the same values recur across several forms. That makes the logic hard to read and easy to break when a type is added or renumbered. The comparisons should refer to each procedure type by a meaningful, shared name, so every screen uses one definition. Screen behaviour must stay exactly as it is today.

In this form, procedure types are matched against literal IDs in three places. The initial load loop picks type 113 or 126 from colTipoTramite. The lookup by typed abbreviation matches `texto` together with 113, 126, 58, 57, 56 or 55. The search handler enables cmbEstado only when the unboxed txtTipoTramite.Tag is 113 or 126. Each branch fills txtTipoTramite.Text and Tag from the matching item and adjusts some controls. The only thing that tells a reader what the numbers mean is a nearby comment, "Only types 113 and 126 let the operator pick a state." The companion form has the same literals in cmbEstado_SelectedIndexChanged, btnNotificar_Click and mtd_notificar_out_date, where trailing comments label 113 as Regularizacion Extraordinaria and 126 as PTP.

The problem is maintainability. The meaning of each ID lives only in scattered comments, and the same numbers are repeated across forms. A typo, or a change to one ID, would have to be caught by hand everywhere. I want one shared definition that both forms use, so I'm using the TipoTramiteIMN enum in Torbeto.Sim.Comun. In the other form I refer to it by that fully qualified name. In this file I reference it unqualified. I still need to check that the file has a using for Torbeto.Sim.Comun, or add one. I also need to check that the enum exists with these members: REG_MIGRA_EX = 113, PER_TEM_PTP = 126, CAM_CALMIG = 58, PRO_RES = 57, PRO_PERM = 56 and SOL_VISA = 55.

I'm deliberately keeping the if/else-if chains as they are and only swapping each literal for `(int)TipoTramiteIMN.X`. Turning them into a switch, or merging the duplicated 113/126 branches (they set the same controls in the search handler), would be tidier. It would also widen the change and risk subtle differences in branch order or in which controls get touched. Private integer constants inside the form were another option, but they would just duplicate the definitions per form and defeat the point of sharing them. Tag and IdTipoTramite stay int, so the cast on the enum side keeps the comparisons as plain integer equality, with no change in semantics.

For edge cases, everything hinges on the enum values equalling the old literals exactly. One wrong value would silently route a procedure to the wrong branch or leave cmbEstado disabled. The cast `(int)txtTipoTramite.Tag` keeps the same unboxing it has today, so its behaviour when Tag is unset stays as it is and is out of scope here. The explanatory comment near the search handler still quotes 113 and 126. It stays accurate, but I may later reword it to use the names.

Beyond this file, the companion form's handlers make the same substitution with the fully qualified enum name, which covers the selection, notification and out-of-date notification paths. Any other place that compares these IDs as literals should probably get the same treatment, but that still needs a search.

A test should pin each TipoTramiteIMN member to its numeric value: 113, 126, 58, 57, 56 and 55. That turns any accidental renumbering into a visible failure instead of a behavioural regression. If the forms' selection logic can be exercised, I'd also check a few behaviours. Loading a list containing 113 or 126 should pick that item. Matching by abbreviation should still require both the right Sigla and the right ID. cmbEstado should be enabled for exactly those two types.